Callers that process many activity resource object bookings need a single call that ensures each row's resource object and activity are available before the rows are iterated. Today nothing on the collection class does this, so every caller has to touch each row's references itself.

The collection ts_DataActivityResourceObject_C can only be built from an activity or from a resource object, filtering by ActivityId or ResourceObjectId. Each ts_DataActivityResourceObject row probably resolves its ResourceObject and Activity lazily when first accessed. Other parts of the codebase are gaining similar static preload helpers, such as ts_DataRole_C.LoadRolePositionInfos, which just touches PositionInfoDictionary on each role. Callers expect the same kind of entry point here.

I am adding a static PreloadResourceObjects that takes an IList of rows and reads ResourceObject and Activity for each one. It does not batch the reads into one query. Each row still fetches its own, and the summary says so honestly. Because of this, behaviour stays the same as touching the properties inline. An empty list does nothing. A test should check that every row's ResourceObject and Activity are touched, and that an empty list does not throw. Callers that want this still need wiring, and that part needs a look.